When the program is started with an INV or ORD import type, it loads the pending import file list too early in startup: before the remaining command-line arguments are handled and before the upload folder is guaranteed to exist. The list should be filled only once startup setup is complete, so a launch for invoice or order import reliably shows the right files.

Today, right after exeType is taken from arr and conImport.ConnectionString is set, the code checks typeStr. For "INV" it reads the INVIMP setting through dmGetFileSetting and calls ObjModTransfer.DM_Fill_FileListInGrid. For "ORD" it does the same with the ORDIMP setting. Any other value, or a blank one, does nothing. This happens before the Select Case loop over arr processes the flags such as "S", and before the upload directory under Application.StartupPath is created. The grid fill probably depends on state that those later steps prepare, so it belongs at the end of setup. I could create the upload folder earlier instead, but that would still leave the fill running ahead of the argument loop.

I will move the same INV/ORD block, unchanged, so it runs just after the upload directory check and before the openPurImport handling. The branching for INV, ORD, other values and blank stays as it is. The new position is at a shallower nesting level, so I need to confirm that typeStr is always initialised there and that conImport still has its connection string when the earlier branch did not run. A test should launch with INV and with ORD and check that the grid lists the files from the configured path once the upload folder exists, and that other type values leave the grid alone.